Several fade and spawn helpers are written more verbosely than needed. They store a tween or a flag in a throwaway local only to use it once, or cast Instantiate results that are already typed. I want them tidied so the code is shorter and easier to read, with no change in behaviour.

In this gacha class, Activate and Deactivate each build a DOFade tween on canvasGroup. The tween uses StaticSetting.commonFadeDuration, calls SetAutoKill, and has an OnComplete that sets currentState to Standby or None. It is stored in a local named tween and then played on the next line. The local adds nothing, because the tween is never touched again. I chain Play onto the end of the expression instead. blocksRaycasts is still set before the fade starts, and the state still changes only when the fade finishes, so the existing comments stay accurate.

The same cleanup probably applies in other places. There are single-use tween locals, a boolean flag in OnApplicationPause that can be inlined, and redundant "as GameObject" casts on Instantiate. Nothing there should change behaviour, provided Play returns the tween and order of execution is kept. A test should check that the state is unchanged during the fade and switches when it completes.